When I choose only the front side (ZAP_P) for the DA amplifier's outside-car speakers, the back side stays on too. Selecting a single side should leave exactly that side enabled, the same as selecting only the back side (ZAP_Z) already does.

After PropojDA succeeds and a side is requested, the code calls VuzVneRepro for DA with the requested side. The existing comment assumes ZAP_Z only adds a bit to both sides that PropojDA has already switched on, so it switches both off with VYP first. It also assumes ZAP_P keeps just the front side by itself, so that step is skipped for ZAP_P. That assumption is wrong: ZAP_P also just adds its bit, so both sides stay on. The fix is to call VuzVneRepro with VYP for every real side value, not only ZAP_Z, and then set the requested side, chaining the results with ok.

I'd rather not special-case ZAP_P in VuzVneRepro. Other callers probably depend on its additive behaviour, and that needs checking. NENASTAVOVAT still skips the block. The comment needs rewriting. A test should pin down the register value after VuzVneRepro(DA, ZAP_P), read with IORead from port 903.